After a paid kuji draw, the mission for owning the drawn interior item is not marked complete right away, even though the item is now owned. It should be complete as soon as the draw finishes, with the reward still unclaimed, so players see their progress without waiting for a later refresh.

In KujiController's paid draw path, the coins are spent first. Then GrossPlayDataManager.AddGrossPlayKujiCount(resultItem) records the draw, and GachaManager.gachaResultItem is set. Only after that does InteriorItemManager.AddGetCountForInteriorItem(resultItem) register the item as owned. AddGrossPlayKujiCount is probably where the mission checks run, or where they are triggered. If so, they run while the item's getCount still lacks the new copy, and the "get interior" mission stays incomplete. The simplest fix is to add the item to the owned list right after the coin change and before AddGrossPlayKujiCount. That way every later step sees the new count. I would rather reorder than add a second mission check, which would duplicate logic. I still need to confirm that AddGetCountForInteriorItem does not depend on the gross-play record.

The test needs a draw whose result is known. I start fresh, open Kuji, and set getCount to 11 on every item except the Heian kakejiku. The draw never gives an item at eleven copies, so it must give the Heian scroll. Its mission is in PrimaryNinmuList, and the test then asserts GetInterior_Kakejiku_Heian has didComplete true and didGetReward false.